In the GameConfig record classes, the local that carries the error code through construct, load, pack, unpack and visualize has a misleading name. In the bodies it is called tDR_NO_ERROR even when it holds a failure code, and the buffer-taking wrappers call the same thing type. Code such as "return tDR_NO_ERROR" after a failed read looks like a success return when it is not. I want one clear, neutral name for this result local in every method of this class and its sibling config records, with behaviour left exactly as it is.

Each method in this record runs a chain of steps that all return a tdr_error.ErrorType. load and unpack read iIbuycount, iIcosttype and iIcostvalue with srcBuf.readInt32. pack writes the same three fields with destBuf.writeInt32. visualize prints them through TdrBufUtil.printVariable. Every chain stores the step's result in a local, returns it on the first value other than TDR_NO_ERROR, and otherwise falls through and returns it at the end. The local starts as tdr_error.ErrorType.TDR_NO_ERROR and is named tDR_NO_ERROR. That name holds only until the first assignment. After it, a line like "return tDR_NO_ERROR" inside an error branch says the opposite of what happens. The thin wrappers, the byte-buffer load, pack, unpack and the string visualize, call their equivalent local type, so each method uses one of two names for the same job.

The fix I want is a rename to ret everywhere in the file: construct, both load overloads, both pack overloads, both unpack overloads and both visualize overloads. ret is short and neutral, and it reads correctly whether it holds success or failure. It also matches the other GameConfig records I'm updating alongside this one. Some of them use the tdr_error and tdr_buf_util qualifiers, and at least one uses TdrError and TdrReadBuf directly; all get the same rename. I considered a few alternatives. I could drop the local and write each check inline, or fold the three reads into a loop. Either would change the structure of what is a plain, repetitive pattern and make these files drift from one another. A rename alone keeps each method's control flow exactly as it is.

Behaviour must not move at all. The cutVer handling stays intact. 0 or anything above CURRVERSION becomes CURRVERSION, and the too-small case returns TDR_ERR_CUTVER_TOO_SMALL before any read. srcBuf.disableEndian() is still called at the start of load. In the byte-array pack, buffer and usedSize are assigned only when the result equals TDR_NO_ERROR. In the byte-array load and unpack, usedSize is still set from srcBuf.getUsedSize() whether or not the inner call failed. The existing comments stay accurate after the rename: the cutVer clamp and the early return that leaves later fields with their previous values.

I need to watch for collisions. ret must not shadow a field or parameter in any of these classes. From the members this file uses, which are iIbuycount, iIcosttype, iIcostvalue, CURRVERSION, srcBuf, destBuf, buffer, size, usedSize, cutVer, indent and separator, nothing clashes here. The other records may have different field names, so each one still needs a quick check. Because the locals are private to each method, no caller can see the change and no public signature changes.

Beyond this file, the same rename applies to every sibling config record built on this pattern. Some of those are long, with several extra fields, so I'll go through each one completely and not stop after the first few reads. A partial rename would not compile, because the old identifier would no longer be declared. The compiler will therefore catch any spot I miss.

For testing, there is no behaviour change to assert. Still, a round-trip test is worth having. It should pack the three int32 fields, then load and unpack them, and confirm the values match. It should also confirm that a cutVer of 0 and a cutVer above CURRVERSION both succeed. A truncated buffer should make load return the read error and leave the later fields unchanged. An undersized write buffer should make pack fail without assigning usedSize. Those cases pin the early-return paths whose readability this rename is meant to improve.